When a fighter's skill 3 in super mode ends, its speed and jump height come back as 10 and 12 instead of the values set in the inspector. Any fighter tuned differently ends up with the wrong movement stats after using the skill. Separately, a hit by a "danh" collider should play the hurt sound once across the network, not once per client that detects the collision.

Right now the super-mode branch of skill 3 sets speed to 5 and jumpHigh to 0 while demSkil3 counts up. Once demSkil3 passes 10 it writes the literals 10 and 12f back, so any inspector tuning is lost the first time the skill expires. I want Start to capture speed and jumpHigh before anything can change them, and have the expiry restore those captured values. Start is the natural place because the skill only runs later in Update. Reading the fields again at expiry would not work, since by then they hold 5 and 0. The comment above that block also needs to say that the values come from Start.

In OnTriggerEnter2D, every peer that simulates the collision sends the "AudiDau" RPC with RPCMode.All, so the sound probably plays once for each peer. Gating the RPC on the NetworkView's isMine means only the owner broadcasts it. hurt and hurt1 still get set locally on every peer. A test should give a fighter non-default speed and jump values, run skill 3 past the 10-second limit, and check that the original values come back. A second test should confirm the hurt sound plays once per hit.